Lazy-loaded foreign-key navigation properties on the model classes, such as the merchant-header and customer-bank-account lookups, throw an index-out-of-range exception whenever the referenced row no longer exists or the key points at nothing. A dangling reference should give back null instead of crashing, so that callers and serialization can cope with missing related records.

Each navigation getter first checks that the foreign key is at least 1 (or, for TransPartyBankAccountFK, not null). It then runs a SELECT by EntryID through a DTO helper such as WsRmtGetMerchantsHdr_X or CustomerBankAccount_X and indexes the result with [0]. When the query matches no row, that indexing throws, and the whole property access fails, including during serialization of the parent object. The cause is the assumption that a positive key always resolves to a row. Orphaned or deleted rows break that assumption. I'll swap [0] for FirstOrDefault() and add a System.Linq using where the file lacks one. I'm assuming the helpers return something enumerable, which I still need to confirm.

Null then flows into the existing cache pattern (field ?? (field = ...)). Because a null result is never cached, every access to a missing reference re-queries. I accept that for now rather than adding a separate "loaded" flag. The same generated pattern appears across many model files, so I'll change all of them together. I also need to check whether any caller dereferences these properties without a null check. A test should point a model at a key with no matching row and assert that the property is null and nothing throws. It should also confirm that an existing key still returns the row.